Book transfers report wrong results in several cases. An empty list of books throws instead of finishing quietly. When the device runs out of space partway through, the failed count shown to the user is too high, because failures recorded earlier get added to the total a second time. When a folder-style iBook copies only partly, with some file or subfolder skipped, it is still reported as a success. The result summary should be accurate, so users can trust which books actually reached the device and how many failed.

Three separate problems show up in the books transfer routine. The first is at the top. EpubBookPath and PdfBookPath start as null and are only filled inside the block that runs when BooksArray is non-null and non-empty. The existing comment says it plainly: an empty array leaves both lists null, and the Count() calls at the next check then throw. Starting both lists empty fixes this with the least disturbance, because the later checks then see zero items and fall through normally. A null BooksArray still fails earlier, on BooksArray.Length, and I am not changing that here. I will update the comment so it only describes the empty-array behaviour as it now is.

The second problem is in the two OutOfDiskSpaceException paths, one for EPUB and one for PDF. Both add TotalItem - CurrentItem to faildCount, then add faildCount itself to ResultList.MediaFaildCount. faildCount is a running total for the whole batch. So any failures already counted before the disk filled up get pushed into MediaFaildCount a second time. The fix is to add only the remaining-item delta, TotalItem - CurrentItem, to MediaFaildCount, the same amount faildCount grows by. The local counter stays as it is. The sibling transfer classes are being corrected in the same spirit, so all the summaries agree.

The third problem is the iBook path. CopyiBookToDevices walks a local folder tree and copies files and then subfolders recursively. If a file copy throws, it adjusts transTotalSize and reports the file through OnProgressTextBoxEvent, then carries on. If a subfolder cannot be created, it is skipped along with everything in it. None of this reaches the caller. The caller increments successCount, raises OnTrackFileIsExistEvent and records MSG_TranResult_Success no matter what happened. I will make the method return a bool. It starts true and turns false on any failed file, any subfolder that cannot be created, or any recursive call that itself returns false. That way a failure deep in the tree comes back up to the top.

At the call site, I will compute iBookFileName before checking the result. Then the failure entry is recorded under the same name a success would have used, including the appended ".epub". On failure the book increments faildCount and MediaFaildCount by one and records MSG_TranResult_Failed_Unknown_Erorr. It then leaves through break, before the success bookkeeping and OnTrackFileIsExistEvent. I still need to check which construct that break exits, and make sure later books in the batch are still processed.

I considered an alternative: throwing from CopyiBookToDevices and catching it at the call site. That would stop copying the remaining files of the book at the first error, which changes behaviour the method documents. A return value keeps the "report and skip" semantics and only adds the signal. I will update the method's summary to say it returns false when anything was skipped.

Tests should pin down several things. An empty BooksArray should complete without throwing. An out-of-space stop after earlier failures should raise MediaFaildCount by exactly the remaining item count. An iBook whose folder contains one unreadable file, or a subfolder whose creation fails at any depth, should produce one failed result and no success entry. A fully copied iBook should still be recorded as a success.